The gauge user control, and several other files, are full of redundant casts. Typed gauge members such as markers, ranges and scales are cast up to their base types (GaugeMarker, GaugeRange, GaugeScale, GaugeCollectionBase) only to read or set a property they already expose. Elsewhere, values are cast to object or bool, or an OptionData is cast to BaseData, before calling a member the type already has. The noise makes the needle and range logic hard to read and review. I want these expressions written directly against their own types, with behaviour unchanged.

In the gauge control, the needle value getter reads the first marker of the first scale through a GaugeMarker cast before converting to double. The other getter checks that at least three ranges exist and reads the third range's EndValue through a GaugeRange cast. SetNeedleValue and the method that sets the scale's end value do the same thing throughout. SetNeedleValue casts the scale to GaugeScale to reach Axis, casts the Ranges collection to GaugeCollectionBase to read Count, and casts each range to GaugeRange to set StartValue and EndValue. None of these casts changes which member is reached. RadialGaugeMarker, RadialGaugeScale and the typed range collection probably inherit those members, since SetNeedleValue already assigns Markers[0] straight to a RadialGaugeMarker and Scales[0] to a RadialGaugeScale. So the casts are pure noise.

I plan to drop the casts and call the members directly. I will keep the outer (double) conversions, because Value, EndValue and GetEndValue may not return double, and removing them could change the type or fail to compile. I also won't go further, for example by restructuring the range updates into a loop. The goal is readability with identical semantics, so the clamping against endScaleValue and zero stays as is. The range boundaries stay value and marker2 = value + getAllocatedHolidays(). The guards on Ranges.Count (>= 1, >= 2, >= 3) stay as they are. The one risk is member hiding: if a derived type redeclared Value or Count with `new`, the cast would select a different member. I still need to confirm that none of these properties are hidden in the radial types. I will also fix the odd indentation of the Ranges[2].EndValue assignment only if convenient.

The same cleanup applies in other places. In the absence form, the check that txtNoofdays.Value converts to "NaN" boxes the value to object before calling ToString. Calling ToString on the value directly gives the same text. In the list-filling helper, getInUse() is cast to bool and the OptionData is cast to BaseData before getID(). I need to confirm that getInUse already returns bool and not something like a nullable bool, where dropping the cast would not compile. I also need to confirm that getID isn't shadowed in OptionData. The remaining files likely follow the same pattern.

Tests should show that nothing changed. Setting a needle value above the scale end clamps it to the end, and a negative value clamps to 0. The three ranges get the expected start and end values. Lowering the end value below the current needle moves the needle down. With fewer than three ranges, the end-value getter reports 0. The "NaN" validation message still fires, and items that are not in use are still left out of the dropdown.